The traffic-following test pins the lead car in place by freezing its physics, so it never checks how traffic behaves behind a car that drives normally. The lead car should be ordinary traffic, so the test reflects real gameplay.

Right now the test spawns three traffic prefabs from `CarSpawn.Traffic`. One car drives alone at x 20. A second car starts at z 1000 in lane x 30, and a third sits 12 units ahead of it in that same lane. The lead car's `Rigidbody` is forced kinematic, so physics never moves it and it becomes a fixed obstacle. The test then steps 0.1 s, records `z` and `zBehind`, and steps again. Whatever it asserts about the trailing car is therefore measured against a frozen car, not a driving one, and that setup never happens in play.

I'll stop forcing `isKinematic` and leave the lead car as the prefab defines it. The check should still show the trailing car reacting to a car ahead while the lone car runs freely. I'll need to confirm the existing comparison holds now that the lead car may also move forward.